The classroom manager still uses the old classroom-state names Lecture and GroupWork, while the shared ScenarioManagerLibrary.Enums.ClassroomState now names those layouts Standart and StudyGroup. As a result, the lecture and group-work waypoint sets and the group-work seating check no longer line up with the states the rest of the game uses. The manager should key its lecture waypoints and its study-group handling on the library's current state names, and stale using directives should go.

Today the manager reads the "Waypoints_Lecture" and "Waypoints_GroupWork" children of the classroom object and stores them in _waypoints under ClassroomState.Lecture and ClassroomState.GroupWork. Later, when a state change is applied, it checks changeParams.ClasroomState against GroupWork before placing the StudentAvatar entries that are inside the Specialization volume. Other code is being moved onto the library enum: the lecture actions now compare CurrentState to (int)ClassroomState.Standart and request Standart on state changes. The mobile UI casts the scenario's integer ClassroomState back to the enum. So the names this manager uses have to match the library's too.

The fix is to map the lecture waypoints to Standart and the group-work waypoints to StudyGroup, and to test StudyGroup in the seating branch. I am keeping the child object names "Waypoints_Lecture" and "Waypoints_GroupWork" as they are, because they are scene data, and renaming them would break existing prefabs. The other waypoint keys, such as the one for "Waypoints_UShape", probably already match and need a look. I am also removing the Assets.Scripts.Wrappers and ScenarioNamespace usings, since they are probably unused here; a build will confirm that. A test should check that a Standart change uses the lecture waypoints and that only StudyGroup triggers the Specialization seating pass.